The SVID protocol field in the TDA38640 wizard (both the basic and extended VR13/VR14 paths) often ends up 0 even when a 5 mV or 10 mV VID step is chosen. It should reliably give 4 or 7 for VR13 and 10 or 9 for VR14. The sibling TDA386xx wizards need the same correction.

Today the code compares vidStep against the literals 0.01 and 0.005. In VB those are Double literals. vidStep is probably declared as Single, so it gets widened to Double for the comparison. The widened value of a Single 0.01 is not exactly the Double 0.01, so neither branch matches and temp stays 0. The external path still sets DeviceInDesign.VRMode correctly but writes a zero protocol. The other wizards do the same thing, some with 10 / 1000, which is also Double.

I could add a tolerance compare or change vidStep's type. The smallest fix that matches the field's precision is to compare against Single literals, 0.01F and 0.005F. That works as long as vidStep is only ever assigned from those same constants, which I still need to confirm where it gets set. I apply this consistently to every wizard, including the 5 mV radio restore. A test should cover each VR13/VR14 and 5/10 mV combination and expect 4, 7, 10 and 9.